The server API conversion helpers no longer build, because the level-2 member of the subscription-type enum now goes by a different name. When a client's supported-market-data entry arrives without a market data type, the server should still treat it as level-2, exactly as before. Only the name used to refer to that default is out of date. While touching these helpers, the outgoing converters should state the wire message type they build at the point of construction, so readers do not have to look back at the return type.

The extension methods convert between domain objects and wire messages: ServerDescription to ServerResponse, SupportedMarketDataType to SupportedMarketDataTypeValue and back, Exchange to ExchangeResponse, InstrumentGroup to InstrumentGroupResponse, and Contract to ContractResponse. The inbound converter for SupportedMarketDataTypeValue checks MarketDataTypeSpecified. If the flag is set, it casts the wire value to SubscriptionTypes. If not, it falls back to SubscriptionTypes.Lv2. That member has been renamed to Level2, so this reference breaks compilation, and it is the one real fix here.

I want to keep the default's meaning and change only its spelling. The cast path depends on the numeric values of SupportedMarketDataTypeValue.MarketDataTypes and SubscriptionTypes lining up. I still need to confirm the rename kept Level2's numeric value the same as Lv2's, and that nothing else in the project refers to Lv2. A rename that quietly renumbered the enum would shift every cast mapping, not just the default.

In the same pass I am replacing the target-typed new() in the outgoing converters with the explicit wire type. These methods are expression-bodied and their initializers are long, with several that cast between parallel enums. Seeing ServerResponse, ExchangeResponse, InstrumentGroupResponse, ContractResponse or SupportedMarketDataTypeValue at the construction site makes it clear which side of the wire each object is on. I am leaving the inbound SupportedMarketDataType converter as it is, because its domain type is already obvious from context. This is purely a readability change: the generated code is identical and the initializers do not change.

A test should cover both branches of the inbound converter. A SupportedMarketDataTypeValue with MarketDataType unset should come back as the level-2 subscription type. One with an explicit value should come back as the matching SubscriptionTypes member. A round trip through both Convert methods should also keep InstrumentType, Exchanges and Instruments. Together these checks pin down the default and catch any numbering drift from the rename.